The report parameter control builds its Parameter XML from the group's field name and the selected choice text. When either one contains a quote, ampersand or angle bracket, the result is malformed XML that fails to load or gets misread. Special characters should survive the round trip intact.

The method joins strings into a StringBuilder. It writes a Parameter element whose name attribute comes straight from gpFieldName.Text. It then adds the per-checkbox boolean attributes. Last comes a textvalue attribute holding the joined choices, or "All". Nothing is escaped, so one double quote in a caption ends the attribute early, and an ampersand or "<" makes the document unparseable. Rewriting the whole method around XmlWriter or XmlElement would be cleaner, but it would change the output shape and the rest of the string building. I'd rather wrap the two free-text values in SecurityElement.Escape and add a using for System.Security. That function converts &, <, >, " and ' into entities, which fits attribute values in double quotes.

The checkbox attributes in the loop probably hold booleans, but I should still check how their names are built, in case control names can carry odd characters too. Escape only returns null for null input, and Text is never null, so that case doesn't arise. A test should use a field name and choice labels containing a quote and an ampersand, then check two things: XmlDocument loads the output, and the name and textvalue attributes read back exactly as entered.